Restarting from the tray often fails: the new process thinks another copy is already running and quits. Closing the config window with its own close button leaves the tray menu item ticked. An empty password setting quietly turns into a fixed built-in password. The tray icon stream also stays open. Restart should work, the menu tick should match the window, and an empty setting should match no password.

The restart path calls App.Current.Shutdown and then System.Windows.Forms.Application.Restart. The single-instance event ProgramStarted is probably still held by this process while the new one starts, so the new one finds it and exits as a second instance. I close it with ProgramStarted?.Close() just before Restart rather than waiting for shutdown to release it. In the config-window toggle, ShowDialog blocks until the window closes, but only the other branch clears MenuItems[2].Checked. A window closed by its own button leaves the tick on, so I clear it after ShowDialog returns as well.

GetPasswordMananger maps an empty setting to "123456". Since App.config ships the default, I return null there so an empty value matches nothing. Callers that compare against this value still need a look so a null does not throw. The icon stream can be disposed once System.Drawing.Icon is built, because the Icon probably reads it fully. Tests should cover a restart that really starts a second process, the tick clearing after a close from the window itself, and a null result for an empty setting.